On the phone, the launcher badge count and the app's close request are not real. A badge update only prints a "[badge]" line to an on-screen console, and closing only quits that console. The badge count should reach the launcher icon, and closing should finish the activity that shows the app, the way a real Android app behaves.

Right now BadgeProvider.UpdateCount sends "[badge] " plus the count to ConsoleScreen.Current, and the close provider calls ConsoleScreen.Current?.Quit(). Both depend on that console from Xamarin.Forms.Platform.Android. The same console is being replaced elsewhere: notifications, printing and the integrated scanner now use real Android services. These two calls are left, so I am moving them as well, and this file then no longer needs the Xamarin.Forms.Platform.Android using.

For the badge, I get Android.App.Application.Context and send the broadcast "android.intent.action.BADGE_COUNT_UPDATE", with "badge_count" set to the count and "badge_count_package_name" set to the context's package name. That means adding the Android.Content using. Launchers that do not listen for this broadcast probably just ignore it.

For close, I call Finish() on the new MainActivityBase.Current. It is set in OnCreate, so if close runs before any activity exists it would throw instead of doing nothing as the old null-conditional call did. That is probably acceptable, because close only comes from a running app.

A test should check the broadcast's action and extras and that close finishes the current activity.